Several controls in the export wizard have names that don't match what they do. The checkbox that picks the Gmail API path is called attachmentsCheck, and the one that picks the alternative IMAP path is called includeCheckBox. Code and tests that read these names are misleading. The control names should describe their actual purpose.

In the mode-change handler, the Gmail API checkbox is named attachmentsCheck. When it is checked, the handler hides includeCheckBox, the path label, PasswordBox and the body label. Otherwise it shows them again and sets pathLabel.Text to "Export Folder". That hidden checkbox is really the alternative (Chilkat) IMAP toggle, not an "include" option. Other controls are misnamed the same way: keepHeadersCheck and dateFormatCombo2 actually drive folder-name translation and its language, and createIndexCheck is something else.

The fix is a pure rename, so behaviour must stay identical. Every reference has to move together: the designer fields, the provider setup code, the upload path that branches on providerIndex 15/34, the IMAP disconnect, and the test harness that looks controls up by their string names "attachmentsCheck" and "includeCheckBox". Those string lookups won't cause a compile error if missed, so they need care. A test should confirm that Fill still finds both checkboxes, and that checking the API box still hides the IMAP option.